The protocol lifecycle hooks (enable, disable, and building unload scenarios) are only reachable from subclasses, so code elsewhere in the assembly cannot drive them directly. Every protocol needs to expose these hooks consistently at the wider level. VLAN routing's check for whether a virtual LAN exists at a node must also keep working with the updated dependent-element lookup.

The base protocol class is getting wider access on GetUnloadNCElementScenarios, EnableProtocol and DisableProtocol. C# requires an override to match the base member's access, so every protocol that overrides these has to become protected internal: VLAN routing, Routing, VRRP, MACACL, PIM, MRP, MSTP and the voice apps. In VLAN routing only GetUnloadNCElementScenarios is overridden, and it still throws NotImplementedException. I change only its access. Its behaviour stays out of scope, and I leave the other methods that also throw as they are.

GetProtocolDependentElement now takes a third boolean argument. In VLAN routing the call only probes whether the virtual LAN exists at a node before parsing the mask, so I pass false. Which behaviour false selects is defined in the base class, and I still need to confirm there that it fits a pure existence check. The Telnet using in this file is unused, so I drop it. A test should check that calling these hooks from inside the assembly compiles and behaves as before. It should also check that a node without the VLAN still leaves result.Success false and skips ParseIpAddress.